The error-helper code that parses the service status XML and shows message boxes is hard to read. Its local names say nothing (tmp_flag, arrTmp, newXml, severityCode_temp, tmpErrorObj). The success check compares against a bare 0. The public DisplayMessages overloads call their MessageBoxIcon argument "buttonStyle", which misleads callers into thinking it picks the buttons. I want the names to say what each value is, and the success value to be named. Parsing results, the returned flag, grouping and the dialogs shown must all stay exactly as they are.

Today the parser reads the root status and severity, then sets a result flag. It is success when statuscode equals 0. It is warning when severityCode lies between MIN_ALLOWED_SEVERITY and MAX_ALLOWED_SEVERITY inclusive. Otherwise it is failed. It then walks every service message list. For each list node it reloads that node as its own document and reads the "ServiceMessageList/ServiceMessage/Message" children. It stamps every message with the list node's Severity attribute and adds one CErrorObjectColl per list to tmpColl, even when the list is empty. The DisplayMessages overloads fill in defaults: Warning icon, MITEZO_ERR_TITLE, an empty help file and context 0. All of them funnel into the seven-argument version. That version concatenates the messages and ids and calls MessageBox.Show with OK buttons and the given icon.

None of this is wrong. The cost is in reading it. The result flag is called tmp_flag, the per-list collection arrTmp, and the per-list reader newXml. The list-level severity is severityCode_temp, which hides the rule that messages take their list's severity and not their own. The worst case is buttonStyle. It is typed MessageBoxIcon and passed as the icon argument of MessageBox.Show, yet the name suggests it controls the buttons, which are always OK. The literal 0 in the status check also hides that it is the success code.

My plan is to rename and not restructure. The locals become resultFlag, messageGroup, listReader, listSeverity and errorGroup. The parameter becomes icon in every overload, in the param doc tags and in the argument block comment of the main overload. I'll also compare statuscode against the named FLAG_SUCCESS instead of 0. Before relying on it I need to confirm that constant holds 0 and is in scope here; otherwise the success branch changes meaning. I considered reworking the overload chain into optional parameters, but that changes the public signatures. Binary callers would notice, so plain renames it is.

There is one small cleanup in DisplayMessages. Today it reads the count through ((ICollection)tmpColl).Count. IList already derives from ICollection, so tmpColl.Count is the same property without the cast. The nearby comment about reading the count through ICollection still describes what happens. The cast of each element to CErrorObjectColl stays, so a wrong element type still throws as before.

Renaming a public parameter is not entirely free in C#. Any caller that passes it by name, such as buttonStyle: something, stops compiling. Callers still need a look for named arguments, though most probably pass positionally since every argument is ref. Local renames carry no such risk. I also have to rename every use inside the inner message loop and the final MessageBox.Show, or the method won't build.

A test should pin the behaviour so the renames are provably neutral. A statuscode of 0 yields MITEZO_ERR_CODE_SUCCESS. A nonzero status with severity inside the allowed range yields the warning code, and one outside it yields failed. A document with two lists adds two groups, each message carrying its list's Severity. An empty list still adds an empty group. For display, the short overloads should show a Warning icon and MITEZO_ERR_TITLE. An icon passed explicitly to the longer overloads should reach MessageBox.Show unchanged. Checking the dialog probably needs a seam around MessageBox, so the message text assertions may be easier to keep to the parsing side.